CenterToTerrain puts objects at the wrong height whenever the active terrain is not at y = 0. It ignores the terrain's own vertical position, so the object ends up too low or too high. It should sit at the stated height above the terrain surface in world space.

Today Start copies the active terrain's transform position, moves x and z to the middle of terrainData.size, and then sets pos.y to SampleHeight(pos) plus height. SampleHeight gives a height relative to the terrain's transform, not a world height. Setting y outright therefore throws away the terrain's own y. On a raised terrain the object lands lower than the stated height above the surface by exactly that offset. The smallest correct fix adds the sampled height and the offset onto the y already copied from the transform, instead of replacing it. A terrain at y = 0 behaves exactly as before. One at a negative y now moves the object down with it, as it should. Computing a world height some other way would just repeat what the transform already holds.

The P10 scene test has to change with it. It expects 27 for y now. The fix adds the terrain's y to the same sample, so the expected value becomes 32. The gap of 5 is probably the terrain's y in that test setup. The test should keep checking x = 600 and z = 700 for the centre, and check y with the terrain offset included. I still need to confirm that the test harness's SampleHeight returns heights relative to the terrain, as Unity does.